The same 2026 tax figures (minimum wage, living wage, PDFO, military tax, ESV and the disabled ESV rate, plus the 60% advance) are typed out as literals in many places. These include the settings entity defaults, the year tax config, payroll creation, the salary UI, and the PDF and Excel rate fallbacks. When the rates change, one missed copy quietly produces wrong payroll. The figures should be defined once and shared everywhere.

Right now GlobalSetting sets its defaults to literals: Year 2026, MinWage 8647.00, LivingWage 3209.00, PdfoRate 18.0, VzRate 5.0, EsvRate 22.0 and AdvancePercentage 60.0. YearTaxConfig, TaxRateProvider, the MonthlyPayroll creation in the payroll service, PayrollSalarySection and SalaryCalculationService repeat the same numbers. So do the three report builders, which fall back to 18 and 5 when no payroll row has a positive rate. Nothing ties these copies together, so a yearly update means hunting for decimals. I'll add one static class, TaxConstants, with const decimals. They have to be consts, not values read from configuration, because the existing meaning of "default when the record is created" should stay.

On naming, GlobalSetting calls the military tax VzRate, but I'll point it at MilitaryTaxRate to match YearTaxConfig. The disabled ESV rate of 8.41 goes in the constants too. VatRate and CorporateProfitTaxRate in YearTaxConfig move over as well. The FOP limits and VatMandatoryLimit can stay literal for now. The values must be identical to today's, including scale such as 8647.00m, so the decimal(18,2) and decimal(18,4) columns and EF model snapshots don't change. A test should check each constant against the old literal and confirm that a new GlobalSetting and a new YearTaxConfig get them as defaults.